In the FreeDB dialog, clicking the "local file" button closes the whole dialog as if the user had cancelled, even when they only want to pick a local file and continue. The dialog should stay open, and the user's choice should decide what happens next.

In the designer setup, btnLocalFile has its DialogResult set to Cancel. In a modal WinForms form, a button with a DialogResult other than None sets the form's result when clicked, and the form then closes. So every click ends the dialog as a cancellation, whatever the click handler does. If the user opens the file picker and backs out, they lose the dialog. Any handler that relies on the form staying open also breaks.

Setting the property to None means a click no longer closes or cancels anything by itself. Any closing is then up to the code behind the button, which probably sets DialogResult or calls Close after a file is chosen. That handler still needs a look to confirm it closes the form with the right result. I also need to check whether the form's CancelButton points at this button, since Escape would then behave differently. A test should show that pressing the button and dismissing the file picker leaves the dialog open, and that choosing a file gives the result callers expect.